The undo/redo manager needs test coverage for how it bounds its history and how it drops redo steps. Today nothing checks that a capacity limit keeps only the newest undo steps, that an invalid capacity is ignored, that undoing several steps restores the earlier state, that a new change drops the redo list, or that an unknown session returns an empty list.

The existing UndoRedoTests cover a single undo with its broker notifications and requeried sessions. They do not cover the edges of the history. I want one scenario that pins these down through the public IUndoRedoManager on a session made via ISessionStorage. I create the session with gain "0" and set the capacity to 2. Then I try to set it to -1, and I expect that call to be ignored, so GetUndoActionsCapacity still reports 2. I need to check in the manager whether a negative value is really rejected or clamped. The test will show which. After three labelled steps ("Gain 1" to "Gain 3"), each followed by FineTune, the undo list should hold only the newest two, newest first: "Gain 3", then "Gain 2".

Undoing two steps should leave gain "1", because the second undo restores the state from before "Gain 2". It should also give two redo entries. A fresh CreateUndoAction should then clear the redo list. Finally, GetUndoActions for a session id that does not exist should return an empty result and not throw. I reuse the existing Settings, FineTune and Gain helpers and the RecordingEventBroker in this class, so no new fixtures are needed. The test should assert the exact order and the count of remaining steps, not just that the lists are non-empty.